When a game session is torn down and a new one starts, screens come back from the object pool still carrying the changes made to them earlier, such as buttons a guide hid or slots it moved. After a reset, every screen fetched should be a fresh instance.

The teardown in GameSession clears UIManager.Instance.UIDict and immediately destroys m_kApp, then nulls it. It does nothing to ObjectPool, though. Screens that were recycled into the pool stay parented under the pool root with whatever state they were left in. The next session pulls them out and shows a stale screen, for example one with a guide's hidden buttons still hidden. The cleanest fix is to destroy every child of the pool's root so that later fetches have to instantiate anew.

ObjectPool keeps that root in the private field m_kPoolRoot, so I reach it by reflection. The alternative is a clear method on ObjectPool itself, which probably needs a look. I iterate from childCount - 1 down to 0 because DestroyImmediate removes children while I loop. I still need to check whether the pool holds its own bookkeeping lists that would then point at destroyed objects. A test should reset after altering a pooled screen and check that the next fetch gives an unmodified instance.